The comparer reports missing-row differences using hard-coded text ("Db2 missing" and "Db1 missing") that is typed directly at each call. These messages should come from the project's shared message definitions. Then the wording stays consistent with the other comparison results and can be changed in one place.

In the comparison loop, when a field from one side has no match on the other side, the code adds a "Field missing(Db2):..." or "Field missing(Db1):..." entry to errorString. It also calls this.AddDiff with an inline literal, "Db2 missing" or "Db1 missing". Those literals are the only diff labels here that are not shared, so a wording change means hunting for strings. They could also drift from whatever the result display expects. There is already a CompareMsg holder for such messages. I'll point both AddDiff calls at CompareMsg.MsgDb2Missing and CompareMsg.MsgDb1Missing.

Before relying on those members I need to check that they exist in CompareMsg and hold the same text the literals do now. Otherwise I'd change what users see, or anything that matches on the label. I'm leaving the errorString formatting alone, since it carries the field name and is separate from the diff label. A test should compare two tables where each side lacks a row the other has, and confirm the recorded diffs equal the CompareMsg values.